In the sales screen's "other item" entry, pressing Enter while a button has keyboard focus does not activate that button. Enter is treated as advancing the entry form instead. Enter on a focused button should trigger that button, so that Cancel cancels, as it already does in the Add a customer flow.

Today AdvanceOtherItem handles Enter purely by field position. If OtherItemNameBox has keyboard focus within, focus moves on to the OtherItemPriceBox AffixBox, and so on through the fields. Nothing checks whether the focused element is a button. So if a user tabs to Cancel and presses Enter, the handler advances or submits the item rather than cancelling. That is the reverse of what the user meant.

I plan to ask the TopLevel's FocusManager for the focused element first. If it is a Button, I raise Button.ClickEvent on it and return, so the button's own Click handlers run. I exclude ToggleButton (and so CheckBox and RadioButton) because raising Click there would probably flip its state, and Enter there should keep advancing the form. Checking FocusManager directly is simpler than adding a per-button KeyDown handler. A test should confirm that Enter on a focused Cancel cancels, that Enter on a focused toggle still advances, and that Enter in the name box still moves focus to the price box.